Right now, a request to check whether a child DTM may be added always comes back as success. The check never looks at the child, so invalid children are accepted. The request should run a real check, one that takes the child's parameters into account. The response should reflect that outcome, so bad topology additions get rejected.

Right now, ValidateAddChildDtmRequest calls _client.ValidateAddChildDtmResponse straight away with CoDIAException.Success and throws away the nestedCallHandle, dtmChannel and dtmReference it receives. Its own comment says this path does not consult the validator. A real decision needs the child's parameters, and fetching those is asynchronous. So the check cannot finish synchronously inside this method, and blocking here to wait for the parameters would probably stall the caller.

I will wrap the work in a SequenceContext. Its SequenceFunction will be a lambda that calls Sequence_ValidateAddChildDtmRequest with every argument of the request, and CoRoutine.ExecuteSequence will start it. This follows the coroutine style the code already has. That sequence method still needs writing, or at least a look. It has to send exactly one response per requestId, including when fetching the parameters fails. A test should confirm that a valid child still gets Success, that an invalid one gets an error code, and that the response only arrives after the parameters are available.